A logging settings file placed beside the program's assembly (clprintmini.dll.jlog) does not seem to be honoured, so its log directory, file name and rollover limits have no effect. It should be read like the one beside the executable. When the current numbered log file is already past the size limit, logging should move on to the next numbered file. This needs a regression test.

The logger looks for its settings in several places. For the file beside the executing assembly, it builds the path by plain string concatenation, GetPath() + "clprintmini.dll.jlog". If GetPath returns the directory without a trailing separator, the name is glued onto the folder name and the file is never found. I would rather use Path.Combine than append a separator myself, because it is correct whether or not GetPath ends with one. The check at the point where an existing log file is compared against the user's size limit probably also needs a look, so that a file past the limit really rolls over.

The existing test already writes clprintmini.exe.jlog, and that file is probably checked first. So the new case deletes it so that only the file beside the assembly can apply. It then writes clprintmini.dll.jlog pointing at its own logs folder, with LogMaxFiles=2 and LogMaxKilobytesPerFile=1. It seeds printlog.0.log with 2048 bytes, which is past the 1 KB limit. A run with a printer that does not exist must still return 2, and printlog.1.log must exist afterwards. That shows both that the settings file was read and that the full file was rolled over. The case deletes clprintmini.dll.jlog at the end so the "off" case that follows is not affected.